When the repository connection configuration procedure runs through Submit, the caller gets back the collection held by its own instance, not the one the submitted run works on. The caller should receive the submitted run's connection configuration collection, as its own separate object.

Today the procedure creates objgamgivenrepconngetconnectionconfig, sets its submit context, initializes it and hands it to Submit with executePrivateCatch. It then sets aP4_SysConnectionConfigSDTColl from this.AV18SysConnectionConfigSDTColl and aP5_Errors from this.AV10Errors, following the comment about the key procedure. The submitted instance is probably the one that fills its own AV18SysConnectionConfigSDTColl. Reading the field from this instance therefore gives the caller a collection the submitted run never touched. It is also shared with this object instead of being the caller's own.

I want aP4_SysConnectionConfigSDTColl to come from objgamgivenrepconngetconnectionconfig.AV18SysConnectionConfigSDTColl, and I will update the comment to match. Both objects are the same class, so the private field is reachable. I leave aP5_Errors reading from this instance. Whether it should also come from the submitted instance needs its own look. So does whether Submit has finished filling the collection by the time it returns, and whether the key procedure has the same problem. A test should run this path and check that the returned collection is the submitted instance's, not the caller-side AV18SysConnectionConfigSDTColl.